The command classes compare model types and user privileges against enum names that are inconsistent from file to file, and some of those names no longer exist. These are ModeleType.Questionnaire/Excel and RightsPrivilege.Gestionnaire. The command should use the same constants for model type and manager privilege as the rest of the server, so that it builds and behaves the same as the others.

This command counts questionnaire and Excel models in two passes: first over lstML, then over GetExceptRepalced. It tests m.Typ against ModeleType.Questionnaire and ModeleType.Excel. Execute blocks any user whose privilege is below RightsPrivilege.Gestionnaire. Other command files write the same checks in different ways: Modele.TypeModel, ModeleType.QUESTIONNAIRE, UserPrivilege.GESTIONNAIRE, Licence.UserPrivilege.Develop. So the code does not agree on one vocabulary. Those files are moving to Modele.MODELE_QST / Modele.MODELE_XL and UserPrivilege.MANAGER, so I use those names here too rather than adding a local alias or a new enum.

Both counting loops need the same replacement, or one of them would not build. The privilege check keeps its strict less-than comparison, so a manager still passes. I still need to confirm that SmallModel.Typ compares cleanly with the Modele constants. A test should check that cntQ and cntX match a mixed model list, and that a user below manager level is refused with EGtCommandInsufficientRights.